The shovel-swing target search in HitWhoEffect uses a loop variable called `hit2`. The name says nothing about what the value is and suggests a first `hit` somewhere else. It should carry a descriptive name so the nearest-teammate selection reads clearly. Behaviour must stay exactly the same.

The loop goes over the results of `CastSwing` from the camera position and rotation. It skips any hit whose distance is not strictly less than `nearest`, whose transform has no `PlayerControllerB`, that fails `IsTarget`, or that `IsObstructed` reports as blocked. Otherwise it records the teammate and lowers `nearest`. The only problem is the name `hit2`. It reads like a leftover second hit, and that obscures the fact that each item is one sweep result. I'll rename it to `sweepHit` in the loop header, the distance check, the component lookup, the obstruction call and the assignment to `nearest`.

This is a pure rename. The `>=` comparison, the order of the checks and the null-target return all stay as they are. The rename is local to the loop, so nothing outside it needs to change. Related renames in other effects, such as `MainlessEffect`'s collider variable, are separate cleanups. The closest-teammate selection, like the 1.2 vs 0.7 example in the comment, should still give the same result unchanged.